When a player resumes or retries a battle they left, the code that receives the loaded data, such as OnResumeBattle, gets only the battle data. It does not learn which comeBackId the data belongs to. The callback should also receive that id, so the battle scene can tell which left battle it is opening.

Today ResumeBattle stores comeBackId under "battleComeBackID" in the request arguments. When the result arrives, it calls onLoaded with just the result. RetryBattle forwards to ResumeBattle unchanged. OnResumeBattle takes only battleData and puts it into the arguments for the battle scene. The id is known when the request starts but is dropped before the callback runs, so the receiver cannot connect the data to the battle it came from. Receivers could keep the id in a field of their own, but that state goes stale across retries. The cleaner fix is for the request to pass the id along with the result, since it already has it in scope.

I change the delegate type from Action<object> to Action<uint, object> on ResumeBattle and RetryBattle, invoke it with comeBackId and the result, and make OnResumeBattle take the id as its first parameter. Every caller and method group passed as onLoaded elsewhere still needs a look, because they will no longer compile with the old signature. A null onLoaded is still skipped. A test should check that the callback receives exactly the comeBackId that was requested, for both resume and retry.